Disconnect note entries loaded from XML come back with every field empty or zero. Protocol, note, protocol name and description are never filled in, so disconnect messages show blank text and wrong codes. These values should be populated from the XML attributes when the data is loaded.

The DisconnectNoteProperty class maps the XML attributes Protocol, Note, ProtocolName and Description onto the fields protocol, note, protocolName and description. Each field is declared readonly, and XmlSerializer only deserializes public fields and properties it can write. It probably skips the readonly fields entirely instead of throwing, so every loaded entry keeps its defaults: zero for the ints and null for the strings.

The plainest fix is to drop readonly and leave them as public fields. Turning them into properties with private setters would not work, because XmlSerializer needs public setters too. Doing the mapping by hand would mean a second code path to keep in sync. Code that reads these fields should be unaffected, though I still need to check whether anything else relies on them being readonly and whether sibling property classes have the same problem. A test should deserialize a small XML entry and assert that all four values come through, including a string description.